When exporting a report to a file fails, for example because there are no field names or a write error occurs, the export silently does nothing. Users get no success message and no error, so they cannot tell the export failed. Export failures should be reported to the user.

The export routine builds a title line from m_aFieldNameList, trimming the trailing comma with Substring(0, strTitle.Length - 1). With no field names, that call throws. The exception, like any write error, lands in a bare catch that just returns. The finally block still closes the writers, but the user never sees a message, and the "FileExport" confirmation is skipped. The empty catch is the whole problem. I could guard the empty-title case separately, but that would cover only one failure. Catching Exception ex and passing ex.Message to ClientUtils.ShowErrorMessage with SlpErrCode.ERR_REPORT_EXCEPTION covers every cause. The comment about the empty catch swallowing the error has to say it is reported now.

The same bare-catch pattern probably exists in the other report export and print paths, and they should get the identical handler so behaviour is consistent. The preview and print buttons probably also need a null check on m_aFieldNameList and aTotalRecords after GenerateReportXml. I keep the return and the finally unchanged. A test should force an empty field list, or make the output file unwritable, and check that one error message appears and no success message does.